The grid helper classes in Pub_Class build with a pile of compiler warnings: variables that are declared and assigned but never read, catch blocks that bind an exception only to copy its message into a throwaway string, and toggles of Changelock that set it true and then immediately false to no effect. There are also small oddities, such as converting a one-character string to get a comma and calling ToString on something that is already a string, plus a typo in a usage comment. Please tidy this up so the warnings go away and the code reads clearly, without changing how the grids behave.

In this grid class the totals routine declares a string s that only receives e.Message inside a catch block and is never read. Sub_DelRow captures Idx and ic from the current row and cell and never uses them. Three times it sets Changelock to true and then straight back to false, and a later method declares and zeroes NilCount and never reads it. The comma separator is built with Convert.ToChar(","). The empty-check calls ToString on the result of ClsPub.isStrNull before Trim. That call is redundant if isStrNull returns a string, which the name suggests but I should confirm. All of this produces unused-variable warnings or just noise. The header comment also says "flase".

My plan is to delete the dead locals. I keep the catch but write it as catch (Exception) with an empty body, so the totals code still swallows parse or index failures the way it does now. It is tempting to log or rethrow, but that would change behaviour, and this is meant to be cleanup only. The separator becomes the literal ','. Behaviour stays the same because the field stays a public char with the same value.

The Changelock pairs need the most care. Changelock is a public field, not a property, and the sibling classes declare it as public bool. If that holds here too, no setter code runs, and in this method nothing reads it between the two assignments, so it ends at false as before. Whether any other code watches it between writes still needs a look. Removing CurrentCell.ColumnIndex also removes a possible null dereference, since CurrentCell could in theory be null while CurrentRow is not. That only makes the method more forgiving. The delete flow itself, with the red highlight, the confirmation, RemoveAt, Rows.Add and RefreshNoCol, stays as it is.

The same patterns appear in ClsGridListSum and ClsGridViewFun, so I apply the same edits there: two totals methods in one, and Sub_DelRow plus an otherwise empty DisplayCurRow in the other. I also fix a wrong class name in one summary comment. A test should show that totals still sum the configured comma-separated columns and still quietly ignore bad cell values. It should also show that cancelling a delete restores the white background and confirming it removes the row and appends a blank one.